A new test in the townsfolk tests has to enter the museum and get past the curator's welcome, which ends on his donate panel. The steps that close that panel are private to the walk-and-house tests. Both tests should share one way to dismiss it. Otherwise the open panel holds every later tap.

Right now, after TalkThrough in the walk-and-house test, I check isDonateOn. If it is on, I wait a second and read donatePanelX, Y, Width and Height from HUDControl by reflection. Then I tap 64 in from the panel's right edge and 24 up from its bottom, and assert that it closed. The test for the curator and the orchid needs the same thing after his first welcome. Copying these lines into a second class would let the two drift apart, so I'll move them into a static helper on TownTests, next to TalkThrough and TapOn, which both classes already use.

When it moves, the helper can't rely on this file's local Tap or a bare NonPublic. It needs System.Reflection with BindingFlags.Instance | BindingFlags.NonPublic. It should send the tap as a "tap x y" step, formatted invariantly so the culture can't put commas in the coordinates. When the panel is already closed it simply returns, so calling it always is harmless. The walk-and-house test should behave as before. The new quest test is what really exercises the shared path.